Nothing checks that a message sent from the messages page with only the email option ticked, and no SMS, actually reaches the recipient by mail. If that path breaks quietly, employees miss replies and nobody notices. I want an automated check that such a message ends up as mail addressed to the employee.

The existing tests in this class cover the SMS side, such as the taxi SMS log and the link to the send dialog. None of them look at what happens when only the email checkbox is set. I will add a fact that logs in as the company, creates a fresh employee with UsersTests.NewEmployee, and submits the messages page through UsersTests.Click. The submit is "mailSend:1", with the employee id in hfRecipents, a subject and a body, and only cbSendEmailMsg set to "on". That way the test drives the real form post rather than calling some internal sending method, so it exercises the same path a user takes.

To confirm delivery, I read the .eml files that the test environment drops under an "outside/mail" folder. The root comes from IXNERIX_RUN, falling back to /tmp/ixnerix. That folder probably also holds mail left by other tests, so the subject gets a Unique() suffix. The assertion then requires a single file that contains both the subject and an X-Envelope-To of the user name at example.se. That pins down the recipient and not just the fact that something was sent. The test needs System.IO and System.Linq, and nothing outside the test file has to change.